The license entry dialog in the tray app still switches on the old license result names (INVALID_STRING, NOT_SUPPORTED, BAD_SIGNATURE, GOOD_SIGNATURE_OPEN, GOOD_SIGNATURE_CLOSED). The tray app, the config tool and the bridge service each use their own spelling for the same results, so the code is inconsistent and is probably out of step with the shared license result type. The dialog should use the same result names as the rest of the code. Each outcome should keep the message it shows today, and only the two accepted license kinds should close the dialog as a success.

Today the dialog calls License.Verify on the entered text and switches on the returned License.VerifyE. INVALID_STRING, NOT_SUPPORTED and BAD_SIGNATURE each show an error box titled "Invalid license string". GOOD_SIGNATURE_OPEN and GOOD_SIGNATURE_CLOSED each show a thank-you message and set licenseOk to true. The switch has no default, so any other result leaves licenseOk false and keeps the dialog open. The problem is the names. The tray main form uses VALID, VALID_OPEN and INVALID_LIB, the config tool uses VERIFY_OPEN and VERIFY_BADLIC, and the service uses Open, Incomplete and FreeServer, all for the same set of results. These are being brought together under one set of names: FreeLicense, FullLicense, NoLicense, Invalid and Corrupt.

The mapping for the error cases in this dialog follows the pairing used in the other callers. The "library can't parse" case becomes Corrupt, the bad-string case becomes Invalid, and the two accepted cases become FreeLicense and FullLicense, in the order they already appear. The unparseable-input case stays separate as InvalidString. I expect the shared enum to define it, but that needs a check, because none of the other callers use it. I change only the case labels. The message text, the MessageBox arguments and where licenseOk is set all stay as they are. I also reword the comment above the switch so it names the two accepted results and not the old GOOD_SIGNATURE wording. The existing tab and space mix in the file is not part of this task, so I leave it alone.

Other files need the same renaming: the tray main form, the config tool, the service startup and link checks, and a using-static import for Library. A test should feed each result value through the dialog's handling. It should check that each value picks the expected message, that licenseOk is true only for FreeLicense and FullLicense, and that NoLicense, which this switch does not handle, leaves the dialog open with no message.